The rare-object scripts are hard to read. They use vague locals like `sf`, redundant `as GameObject` casts on `Instantiate`, and throwaway temporaries before returns. I want them tidied so the intent is obvious, with no change in behaviour, because later fixes will touch this code.

In `RareSetoObj`, the local `sf` records whether the selected index is 1, 3 or 8. When it is set, x becomes -2.9 instead of -4.2 and the static `Stc.bonusSetoSexFlag` is raised. The name says nothing, so I rename it `sexFlag` to match the static it feeds. `Instantiate(rareSetoAry[value])` is followed by `as GameObject`. That cast is probably redundant because the array element is already a GameObject and the generic overload returns that type, so I drop it. `PrefubObjSet` copies into `obj` and then returns it, so I return the element directly. I keep the odd spelling of `PrefubObjSet` because callers, probably FSM actions, may refer to it by name.

`RareKochoObj` gets the same treatment: `namename` becomes `kochoName`, plus the same cast and return cleanups. I leave the flag that is never cleared and the indexing quirks as they are, since this is a pure refactor. A test only needs to confirm that position, the flag, the instantiated object and the returned prefab are unchanged for indexes 1, 3, 8 and for some other index.